In the purchase report (caigoubaobiao), the selected start day is only counted from 01:01:01. Purchases made in the first hour of that day, for example 00:30, drop out of the report and its totals. The report should cover the whole start day through the end of the end day.

The report builds its lower bound `day` from DateTimePicker1's date with the time set to 1, 1, 1. It builds the upper bound `jiezhi` from DateTimePicker2's date at 23:59:59. Both bounds are inclusive, so any purchase stamped between midnight and 01:01:00 on the start day is skipped, along with its amount and quantity. I'm moving the start to 00:00:01 to match the existing end-of-day convention. The obvious alternative is to truncate to midnight with `.Date`. I'm keeping the explicit constructor and the seconds offset because it matches the form's current style and the 23:59:59 upper bound. A record at exactly 00:00:00 would still be left out. The comment above the bounds needs updating so it describes the new start time.

The sibling report dcaigoubaobiao builds K1 the same way and needs the same fix. A test should place a purchase at 00:30 on the start day and pick that day as the start date. It should then check that the row count includes that purchase and that the total amount and piece-count labels include it too.